The separate token-protected HTTP API, with its confirmation route "api/docs/confirma" and attachment route "api/util/adjunto", is being retired. The integration suite still has a test that posts to those routes and expects 401 responses. Once the routes are gone, that test fails or checks nothing real. The suite should cover only what the application still exposes.

One test class starts a stack (t_pila) and drives it through a browser helper, Navegador. It also has a fact, Api_rechaza_peticiones_sin_token_o_con_token_desconocido, that opens a raw HttpClient against the local listener on port 18081. For each of the two API routes it posts "{}" twice: once with no Authorization header and once with a Bearer value of "desconocido". It asserts 401 both times. That test exists only to pin down how the API handles credentials. Since the API itself is going away, the test has no subject left, and keeping it would either fail or quietly pass against whatever now answers on that port.

I will delete the whole fact and not rewrite it to expect 404. Asserting on a route that no longer exists adds noise and ties the suite to an address nothing uses. The browser-driven tests, such as the comments test that follows, stay as they are. Other files still need a look: the API controllers, their token configuration, and any fixture that starts the listener on 18081 should probably be removed in the same change, so nothing is left half-wired.